The forms still reference the old DBOLE data-access namespace, which has been renamed to DB. Until every form points at DB, the project won't build. Each grid loader also creates an OLE DB connection from DBOLE.DbConnection.ConnString that is never used. Those leftovers should go.

Form_industry2 imports DBOLE.DbBase, DBOLE.DbConnection and DBOLE.DataSetReader. In Form_cs2_Load it creates gobal.dba as a new DBOLE.DbBase with gobal.connstring(). The data layer now lives under DB, and the shared gobal module declares dba as DB.DbBase. So these references have to move to DB or the assignment and imports won't resolve. I'm only renaming. A compatibility alias would leave two names for one library, and other forms like Form_taxtype, Form_linkman, Form_memo and Form_share need the same rename anyway.

In load_datagrid2, myConn is built from DBOLE.DbConnection.ConnString and never touched. The actual load goes through gobal.dba.LoadDSet. I'll delete that line instead of renaming it, since it only ties the form to OleDb and to a connection-string property for no benefit. The Imports System.Data.OleDb line stays for now; whether anything still needs it is worth a look. A test should check that the industry grid still fills from the industry table in id order with the new DbBase.